The PixelFormat names mislead. BGR24 is what we report for MFVideoFormat_RGB32, but that format has four bytes per pixel, so callers reasonably assume a packed three-byte layout and compute wrong strides. Unknown really means "not one we handle" (MJPG included), and BGRA32 and YUY2 don't follow the naming used elsewhere for these layouts. I want the enum members to say exactly what the memory holds. The mapping to and from Media Foundation subtypes must stay the same, and filtering and preference order must behave as before.

Today the extension methods map PixelFormat to Media Foundation subtype GUIDs and back. Unknown goes to MFVideoFormat_Base. BGRA32 maps to ARGB32, BGR24 to RGB32, and YUY2 to YUY2. NV12 maps to itself. Going the other way, any unlisted GUID, MJPG included, becomes Unknown. The in-code comment already admits that BGR24 is really four-byte BGR with an unused byte. The name is the bug, and the comment is a patch over it.

I'm renaming the members rather than adding a real three-byte format, because Media Foundation gives us no packed 24-bit subtype through this path. The new names are None, BGRA, BGRX and YUYV422. BGRX says "fourth byte unused" directly. None reads better as "not supported" than Unknown does. The GUID pairs stay exactly the same. This is purely a naming change, so the comment shrinks to a note about the memory layout. The XML summary on ToPixelFormat switches to "becomes None".

Every use of the old names has to follow. The media type filter in SelectOptimalVideoMediaType needs updating, and so does the preference switch that returns 3 for YUY2. The ImageFormat display string checks against Unknown. PixelFormatConverter's output format and its doc comment need the new names too. UYVY and YV12 appear in the preference ranking but not in this mapping, so their subtypes still become None and ToGuid sends them to its default branch. The default branch of ToGuid probably needs a look as well. A test should round-trip each mapped member through ToGuid and back to the same member. It should also check that an MJPG or arbitrary GUID yields None, and that None's GUID is MFVideoFormat_Base.